Several identifiers in the achievements code and related helpers are misspelled, for example "Achievemnt", "UniquelName", "Localy" and "currentsScale". This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The achievements class has a private helper, UnlockGooglePlayAchievemnt, which forwards _achievementID to the static GoogleAchievements.UnlockGooglePlayAchievemnt. That method reports progress 100 through Social.ReportProgress and ignores the result. Both names carry the same typo. I am renaming the two of them together and updating the call inside UnlockAchievement. The order in UnlockAchievement stays as it is: set the PlayerPrefs flag, report the unlock, then call PlayerPrefs.Save.

In the static method I am also changing the parameter from _achievementID to achievementID. The leading underscore is probably meant for fields, and the old name only repeated the caller's field name. The same sweep covers Skin.UniquelName, MoveObjectLocaly, MoveObjectLocalyVertically and some local names in IsAppInstalled and the scale coroutine. Public members change signature, so every caller still needs a look, and so do any string-based references such as coroutine names passed as strings. No new logic needs a test. A clean compile, plus one check that an unlock still sets the pref and reports 100, is enough.